The generated menu-list classes for the NMS8x device model use a bare `Font` for the styling of help-text items. Because that short name can be ambiguous, it may resolve to the wrong type or fail to compile depending on the usings in each file. Every menu-list file should name the EDD font type unambiguously, the way other generated files already do.

Today the device-tag wizard list builds three `StringMenuListItem` entries, a bold and underlined "Device tag" heading, a plain help string, and an empty-line separator. Each one passes a font constructed as bare `new Font(...)`. Which type that resolves to depends on the file's using directives. `System.Drawing` is in play here, since the colours are `System.Drawing.Color`, so a `System.Drawing.Font` may compete with the EDD font. The constructor arguments do not match that type. Other menu-list files in this namespace already write `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, and the `global::` prefix matters there as well. The namespace is `ZenbeFen.Components.CoDIA...`, so an unrooted `CoDIA.` would be looked up inside the enclosing `CoDIA` segment first.

My fix is to fully qualify the font type with `global::` in all three items. I am not adding a using alias because qualifying follows the pattern the sibling files use, and it keeps each file self-contained. The arguments stay exactly as they are: bold, italic and underline flags, size 100, black foreground, empty background. The other menu-list files that still use a bare `Font` need the same treatment. A build of the project settles the ambiguity question. A quick check that the heading item still renders bold and underlined confirms the right overload was picked.